When a user with no self-service reset permissions goes back from the reset-password information page, the login screen simply closes, leaving them with nowhere to sign in. Separately, with remember-me enabled, a restart fills in only the remembered username, so the user must retype the password. Both should return the user straight to a usable sign-in.

Today, when navigateModel.Permissions is empty, the screen navigates to InformationViewModel with a DoWhenGoBack that only awaits NavigationService.Close(this). Going back therefore dismisses this screen and lands wherever the stack happens to be. That is probably no sign-in at all. I want going back to open ModalLoginViewModel and close the current screen in one step, through NavigateAndCloseCurrent<ModalLoginViewModel>(this). The other login view model's BackNavigationAfterInformationView needs the same switch so both paths behave alike. Returning that task directly also drops the needless async lambda.

In Prepare, when Credentials is non-null and NeedsRememberMe is true, only Login and RememberMe are set. The remembered password is ignored, so I'll also set Password.Value from _loginParameter.Credentials.Password. The else branch stays as it is.

The restart UI test should assert that the password field arrives pre-filled and stop typing it. The lockout test should wait for the maximum-attempts message on ModalLoginView. The comment wording also needs updating.